The gameplay scripts are cluttered with casts that do nothing. ButtonScript, for example, writes (Vector3) around Transform.position values that are already Vector3, and (bool) around col.gameObject.rigidbody, even though Unity objects already convert to bool on their own. The same pattern runs through the platform, table, gun-drop and look-at scripts. This noise makes the trigger and movement logic harder to read and review. I want these scripts rewritten in plain, idiomatic C# with the casts gone. Behaviour must stay exactly the same: which colliders press or release a button, and how the table and gun move toward their targets.

In ButtonScript's update path, each position branch (0, 1 and 2) moves the table and the gun with Vector3.MoveTowards toward currentTarget.position and currentGunTarget.position. Each of those target arguments is wrapped in a (Vector3) cast. Transform.position is already a Vector3, so the cast changes nothing. OnTriggerEnter and OnTriggerExit test (bool)col.gameObject.rigidbody. UnityEngine.Object already has an implicit bool conversion that returns true only for a live, non-destroyed object. That means the explicit cast calls the same operator the compiler would pick without it.

Dropping the casts keeps the semantics intact. I could also fold the three identical position branches into one, because their bodies are the same. That would be a structural change, though, and I want to keep this pass mechanical, so I'll leave the branches as they are. I also want to keep the existing asymmetry: enter accepts the "Player" tag but exit does not, so a player can press the button but cannot release it. The comment above OnTriggerExit describes this, and I'm leaving the behaviour alone. The same kind of cleanup goes into PlatformTrigger, TableScirpt, Gundrop, SmoothLookAt, Climbing and Button2Script. In those files, float casts on values passed to Vector3, Quaternion.Euler and the Raycast distance, plus redundant Quaternion casts, go the same way. One edge case is the `||` in the conditions. Since `||` needs bool operands, the implicit conversion has to kick in on the rigidbody side. It does, because the operator is implicit.

For testing, the button should still toggle when an object with a rigidbody enters. It should also toggle for an object tagged "trigger", and for "Player" on enter only. On exit, the release branch should still check both buttonPressed and col.gameObject.name == "stone". The table and gun should reach the target positions for each index at the same speed as before.